The test for GetEppCode currently proves its point by starting a transfer as another account with the returned code. That makes it depend on transfer behaviour and on a second owner. Rework it to check the code on its own terms: the code is non-empty, stable across calls, and specific to the domain.

Right now GetEppCode_gives_the_code_a_transfer_takes registers a domain held by "bob". It fetches the EPP code as bob, then has "alice" call TransferAsync with that code and asserts the transfer is Pending. The test is really about TransferAsync. If transfer handling changes or fails, this test fails even when GetEppCodeAsync is fine. It also needs a full RegistrarTransferContext with contacts and role contacts just to say something about one code.

I'll have it hold a domain through HeldAsync() with no owner argument and build one RegistrarDomainContext as "alice". Against that I'll assert three things: the code is not empty; asking twice for the same domain gives the same result; and a second held domain, made with `domain with { Domain = ... }`, gives a different result. That pins a stable, per-domain code without involving transfers. I'm assuming the parameterless HeldAsync leaves the domain usable by alice; that still needs a look. The test name should change to describe the new check.